Several spoken commands land on the wrong action or arrive without the detail they need. Saying "read it", "padho" or "sunao" reads the latest email instead of the one the user is looking at. "Write back" and "email delete" start a new email to a recipient called "back" or "delete". A bare "summary do" or "summary batao" starts the daily briefing when the user wants a summary of the current message. Saying a folder name alone, such as "drafts" or "कचरा", is recognised as a folder request but gives no folder name. Each of these should do what the user plainly meant.

The grammar is an ordered table of intent kinds, each with a list of anchored regexes, and named groups such as e carry the entity out to the caller. Four patterns are wrong or incomplete. The deictic pattern "read it | read that | padho | padh ke sunao | sunao | isko padho | … | he vacha" sits in the same list as the "latest/last/newest email" phrasings. So any match reports the latest-email intent, and "read that" while an email is open reads something else. The fix is to give this pattern its own entry under VoiceIntentKind.ReadThis, right after the latest-email block, without changing the regex text. ReadThis has to exist in the enum already, because nothing else changes with this. I still need to check that whatever dispatches ReadThis reads the current or selected message.

The short compose form "(mail|email|message|write to|write) <one or two tokens>" is too greedy. "write back" captures "back" as a recipient. "email delete" or "message delete" captures "delete". I could reorder the intent table so the reply and delete intents come first, but order is shared by many patterns and is fragile. A negative lookahead at the start of the e group, rejecting "back" or "delete" followed by a word boundary, is more local. Because of the \b, tokens like "backup" or "deleteme" still pass as recipients. "write back john" is now rejected too, since its first captured token is "back". That is intended. I should confirm a reply or delete intent actually picks these phrases up, or they will simply fall through to no match.

In the briefing block, "(aaj )?(ka|ki|cha|che )?(briefing|summary|update) (sunao|padho|batao|do|de|sang|saang)" lets a bare "summary do" trigger the briefing. These terse forms most likely belong to summarising the current email, probably handled by a later intent that never gets the chance. I will prepend a lookahead that rejects exactly "summary" followed by do, batao, de, sang or saang at the whole-utterance level. "aaj ki summary do", "summary sunao", "summary padho" and every "briefing"/"update" form still map to the briefing. Splitting the regex into two would work too, but a single guarded pattern keeps the rest of the alternation identical.

The last pattern in the open-folder block lists bare folder names (sent, drafts, trash, spam, the Hindi romanisations and the Devanagari forms) but has no capture group. The sibling patterns all capture e, so the handler most likely reads e to resolve the folder. Here it gets nothing. Wrapping the alternation in (?<e>…) fixes this without changing what matches. Folder-name normalisation downstream still has to map each of these spellings, including "bin", "faltu" and "महत्त्वाचे", to a real folder. That needs a look.

Edge cases to keep in mind: the regexes use the shared O options, probably case-insensitive. I am assuming input is lower-cased and trimmed before matching, since the anchors and literal spaces depend on that. The lookaheads are anchored at position zero, or at the start of e, so they cannot affect longer compose phrasings like "compose an email to …".

Tests should pin down the following. "read it", "sunao" and "he vach" resolve to ReadThis. "read the new email" still resolves to the latest-email intent. "write back" and "email delete" do not resolve to compose. "email rahul" still does, with e equal to "rahul". "summary do" is not a briefing, while "aaj ki summary do" and "briefing sunao" are. "drafts" and "कचरा" resolve to the folder intent with e equal to the spoken name.